When the Java `onError` callback is invoked through the binding and the call throws, the local Java string created for the error message is never released. Repeated failures can then fill the JNI local reference table. The string should be released on every path, including the exceptional one.

Right now the `onError` invoker creates `native_errorMessage` with `JNIEnv.NewString`, packs it and `errorCode` into a stackalloc'd `JValue` array, and calls `JNIEnv.CallVoidMethod` on `Handle`. Only after that does it call `JNIEnv.DeleteLocalRef`. The comment above says the deletion exists so repeated errors do not fill the local reference table. That promise only holds when the call returns normally. If `CallVoidMethod` throws, for example because a Java exception is turned into a managed one, the delete is skipped and the reference leaks.

I'll put the argument setup and the call in a try block and move `DeleteLocalRef` into a finally block. That matches the usual pattern for binding-generated callbacks. The string is created before the try, so the finally always has a valid handle to delete. Other invokers in this binding that pass strings probably need the same treatment, and they still need checking.

A test should make `onError` throw many times in a row and confirm the local reference table does not grow.